The sub-model manager and its file I/O helper still carry the old AJEB naming, while the rest of the codebase is moving to the BELVETEC prefix. Other classes such as the visualisation and COGO point managers are being renamed the same way. Keeping the old names leaves a confusing mix of prefixes and breaks references once the sub-model type itself is renamed. Sub-model lookup by GUID or by name, and reading and writing the sub-model list, should work under the new names exactly as they do today.

Today the file holds two classes. AJEBSubModelManager keeps a shared subModelList of AJEBSubModel and offers GetSubModelGUID and GetSubModel, which walk the list and return the first entry whose GUID or ModelName matches. AJEBSubModelsIO writes a List(Of AJEBSubModel) with a BinaryFormatter and reads one back through a SearchAssembliesBinder. Read returns an empty list when the file is missing, and also when deserialisation throws, because the catch is empty.

The need is purely a naming one. The sub-model type is being renamed to BELVETECSubModel, and both classes here are typed against it. So the shared list, both lookup functions and the Write and Read signatures all have to move to the BELVETEC type, or the file stops compiling. I am renaming the classes and not just the type references, because the sibling classes, such as BELVETECVisualisation and BELVETECCogoPointManager, take the prefix too. Leaving AJEBSubModelManager behind would keep the mixed naming that this work is meant to remove. I am not touching the lookup or IO logic.

The edge case I worry about is files already on disk. BinaryFormatter records type names, so a list written as AJEBSubModel may not resolve to BELVETECSubModel on read. Whether SearchAssembliesBinder maps old names to new ones still needs a look. If it does not, the empty catch in Read would hand back an empty list with no warning, and saved sub-models would look lost. I want to confirm this before relying on it. Every caller of AJEBSubModelManager and AJEBSubModelsIO elsewhere in the project also has to be updated, and the BELVETECSubModel class itself has to exist under that name.

For testing, I would write a list of BELVETECSubModel with Write, read it back with Read, and check that the GUIDs and ModelNames survive. I would then check that both lookups return the matching entry, or Nothing when there is no match. A separate test should load a file saved before the rename, to pin down whether old data still loads or comes back empty.